The add-in's hand-written EnvDTE and command bar declarations cover too little of the host. It cannot hook command execution, read the output window, find the active projects or insert text into a selection. These declarations should stop claiming type equivalence with the host libraries and become the add-in's own interop declarations.

Today every local interface, such as AddIn, Command, Commands, _DTE, Window and TextSelection, and the vsLinkedWindowType enum, carries TypeIdentifier. That marks each as a stub the runtime should unify with the library type of the same GUID. Yet each declares only the few members the add-in calls. The add-in now needs more members and some new types: Events and CommandEvents, Project, OutputWindow, DTE2 and CommandBars. A partial declaration that claims to be the library type is probably fragile. I would rather drop the attribute everywhere and treat these as plain ComImport interfaces keyed only by GUID and DispId, and say so in the doc comments.

That makes each DispId and GUID the whole contract. I correct Document's Selection and Object to 131 and 132. I keep the enum numbering explicit (Tabbed is 1, Docked is 0). Tests should pin these ids. They should check that ActiveDocument.Selection yields a usable TextSelection, and that AfterExecute fires after a command runs.